Some spots in the Exchange hybrid batch code carry small bits of noise that make them harder to read than they need to be. A time-since-last-error check compares raw tick counts instead of durations. One warning call writes out the full namespace even though the short form is used elsewhere. Several PowerShell invocations assign their results to a variable that is never read. The wanted outcome is cleaner, more direct code with exactly the same behaviour, so future readers aren't left wondering whether the ticks or the unused results mean something.

The retry gate for a failed batch subtracts LastErrorTime.Value from DateTime.UtcNow, takes .Ticks of the resulting TimeSpan, and compares that to TimeSpan.FromMinutes(3).Ticks. TimeSpan already supports the less-than operator, so comparing the two spans directly is the same test with less ceremony: still strictly less than three minutes, still breaking out of the loop when the batch failed too recently. The null check on LastErrorTime in front of it stays, so calling .Value remains guarded.

The Office 365 credentials check writes its warning through System.Diagnostics.Trace.TraceWarning. I'd use plain Trace.TraceWarning there. That only compiles if System.Diagnostics is imported or Trace resolves to the same type in this file, so I need to check the using directives and make sure no other type named Trace is in scope. The remove-user path, the two batch-identity commands and the new-batch creation all assign powerShell.Invoke() to a local named results that nothing reads. Dropping the assignment leaves the call and its side effects in place. In the creation path the code after the call inspects powerShell.Streams.Error, not the returned collection, so error handling doesn't change.

This is part of a wider tidy-up. The same kind of edit goes in elsewhere: a null-coalescing operator in the batch ordering, inlined temporaries in the EWS constructors and the pending batch manager. There is no new behaviour to test. Existing tests should simply keep passing. If the retry gate has coverage, it's worth confirming that an error just under three minutes old still defers the batch and one older than three minutes lets it proceed.